Several entity wrapper view models mix members that are maintained by hand into the same class body as the routine entity-backed properties. In POSBunkeringFuelDetailRequestViewModel this applies to the enum-typed BunkerOilType property. Those hand-written members are easy to lose or overwrite whenever the routine part of the wrapper is refreshed. I want the hand-maintained members kept apart from the routine ones, while bindings still see the same public properties with the same behaviour.

Right now BunkerOilType sits inline in POSBunkeringFuelDetailRequestViewModel next to VesselId and the other plain pass-through properties. Its getter casts the entity value to VesselBunkerOilType. With no entity it returns the enum's default, the zero-valued member. Its setter does nothing without an entity. It writes the value and calls AddConditionalIsDirty only when Object.Equals reports a difference. It raises RaisePropertyChanged for BunkerOilType whether or not anything changed. The cast and the enum typing are the custom part, and that is why it should not share a body with the routine members. The same pattern shows up elsewhere, for example LandingFormsByOrderResponseViewModel's derived Status and KPI members, and the extra members on the comparator and PMS library wrappers.

I'm marking the class partial and moving BunkerOilType into a separate partial declaration of the same class. I prefer this to subclassing or an extension layer because bindings and existing callers keep using the same type and property name, and the property keeps its access to Entity, AddConditionalIsDirty and RaisePropertyChanged. The moved property has to keep every behaviour listed above exactly. The companion declaration must be in the same namespace and include whatever using directives the enum reference needs. A test should check four things: with a null entity it returns the enum default and a set is ignored; setting the same value raises a notification but does not mark the wrapper dirty; setting a new value updates the entity and marks it dirty; and the class still exposes BunkerOilType once compiled.